At startup the Device restores the summed response plot, the mixer assist window and the communications (devices) view. Today that restore sits inside the meter-window code, next to the vertical and multiple meter windows, so these core windows come back only as a side effect of that code. They should be restored as part of the Device's own startup, still from the saved settings, and before the meter windows. The Device should also expose the current USB port so views can bind to it, and the USB connect step needs to use the port's current connect routine.

Right now the partial file for tool windows holds Show_Summer, Show_Mixer_Assist and SetMixerAssistOpen. Its OpenSavedWindows partial method restores the summed plot, both meter windows and the mixer assist window, then opens communications when ShowDevices is set. The constructor only calls OpenSavedWindows before starting connectTimer. The summed plot and mixer assist therefore come back only through a partial method whose file is meant to be about meters, model and shell. If that body changes or is left out, those windows and the communications view silently stop coming back.

I'll move Show_Summer, Show_Mixer_Assist and SetMixerAssistOpen into the main Device file without changing their logic. The constructor will then set Show_Summer from Summed_Plot_IsOpen, call SetMixerAssistOpen with MixerAssistIsOpen, and open communications when ShowDevices is set, all before calling OpenSavedWindows. OpenSavedWindows keeps only the two meter windows, and I'll narrow the doc comments on it and on the partial class to match. I could keep everything in one place by adding more to OpenSavedWindows, but that keeps the dependency I want to remove. One visible effect is order: the summed plot and mixer assist now open before the meter windows. The old order ran summer, meters, mixer assist, so the meters will no longer sit between them, and that is acceptable. The closing path stays as it is. SetMixerAssistOpen still records MainWindow.IsClosing into MixerAssistIsOpen and closes the window only while it is enabled. Show_Summer still avoids closing a window that reports GetClosing.

I'll also add a UsbPort property returning UsbDevice.Port, with bzd as an alias alongside the other short aliases, so bindings can reach the port. In OnConnectTimer the USB branch will call UsbDevice.avp() instead of UsbDevice.Connect(). The name is unclear, so I still need to confirm that avp performs the connection and returns true only on success, since FirmwarePanel.SetLocked(false) follows it.

A test should check that after construction the summed plot and mixer assist open exactly when their settings are true, and that communications open only when ShowDevices is set. It should also check that closing the mixer assist outside app shutdown clears MixerAssistIsOpen, and that a failed USB connect leaves the firmware panel locked.